Several xUnit tests reach the results of the data service's async find methods, and the purchase helpers, by calling `.Result` on the returned tasks. This blocks the test thread. If any of those calls ever resumes on a captured context, the test could hang instead of failing. A failure also arrives wrapped in an `AggregateException`, which makes it harder to read. The persistence, catalogue and purchase tests should wait for these async calls without blocking. They should keep checking exactly the same things they check today, so the suite stays reliable as more of the app becomes async.

Right now `SavedCollectionIsThereAgainAfterARestartWithOneRowPerItem` and `CatalogueLinksNamesDatesAndAbilitiesOnce` are plain `void` facts. They get data through calls like `Data(app).FindLevels(...).Result.First()`, `FindRedBricks`, `FindAdventureWorlds` and `FindPacks(...).Result.Single()`. The purchase test in the other test class does the same with `BuyPremium().Result`, `HasPurchasedPremiumAsync().Result`, `PurchaseConsumable(...).Result` and `HasPurchased(...).Result`. Each of these blocks synchronously on a `Task`.

The need comes from that blocking. xUnit runs tests under its own synchronization context. If an awaited continuation inside the data service or purchase code wants to get back onto that context while the test thread sits in `.Result`, it can deadlock. Whether that happens today depends on how those methods are written, which still needs a look. Even when it works, an exception from the service surfaces as an `AggregateException` rather than the real one, which muddies test output. xUnit supports `async Task` facts directly, so the natural fix is to make these test methods `async Task` and `await` each call.

I could use `.GetAwaiter().GetResult()` instead. That unwraps the exception but still blocks, so the deadlock risk stays. I could also add `ConfigureAwait(false)` inside the service methods, but that touches production code to suit the tests and leaves the tests blocking anyway. `async void` is not an option: xUnit would not be able to observe the outcome properly, so the return type has to be `Task`.

There is a precedence detail to handle at every site. `await` binds more loosely than member access, so the chained calls need parentheses. That means writing `(await Data(app).FindLevels(...)).First()`, and indexing with `(await ...)[1]` for the second adventure world. The inline assertions need the same treatment, such as `(await Data(again).FindPacks(...)).Single().Data.State` inside `Assert.Equal`, and likewise `.ResultItem` and `.ErrorCode` on the purchase results. The file also needs `using System.Threading.Tasks;`.

The synchronous pieces stay as they are: `AppHarness.StartFresh()`, `AppHarness.Restart()`, the view-model `Set`/`Save` calls, the command `Execute` calls and the `DbHelper` row counts. After an await the test may resume on a different thread. These tests lean on static state like `App.Instance` and `CrossInAppBilling.Current`, which is probably fine because nothing there looks thread-affine, but it is worth keeping in mind. In the purchase test, the ordering of toggling `HasBoughtPremium`, marking items bought and flipping `CanConnect` must stay sequential. Awaiting keeps it that way, since each call finishes before the next line runs.

I am not changing what the tests assert. The values are the same as before: the saved level, mini kits and rescue character state after restart, the red brick state, the repaired location, the pack in `State.Wishlist`, the single item and level rows, the catalogue names and full names, and the purchase error codes. The point is that these tests pass or fail on the same grounds, only without blocking. A failure inside a service call should now report the original exception type.